Several UI scripts, including the upgrade card screen, carry casts the compiler does not need: a float cast on the divisor of the XP progress fraction and a Transform cast on the result of Instantiate. They add noise and trigger "redundant cast" warnings. The wanted outcome is that these casts are gone, the warnings are cleared, and the XP bar and popup images behave exactly as before.

In UpgradeCardScreen the progress fraction divides cardInfo.CurrentXP by a float-cast GetXpRequiredForLevelUp(cardInfo.CurrentLevel + 1). CurrentXP is probably already floating point, since the same block passes it to Math.Floor, so the division should stay floating point without the cast. That is the one edge case that matters. If CurrentXP were an integer, or if the cast were the only thing keeping the result's type the same, dropping it would turn the division into integer division or change the result type. Then the bar would snap to 0 or 1, or the assignment would stop compiling. So before editing I need to check the declared types of CurrentXP, the return type of GetXpRequiredForLevelUp, and percentage. The Instantiate call on supportCard.transform uses the generic overload, which already returns a Transform, so that cast has no effect at all.

The same cleanup runs through the other screens. There it removes `as GameObject` after generic Instantiate calls, int casts on CurrentFightNumber, and float casts on numerators already divided by 10f. I will keep the casts that still matter, such as the cast on the result of LoadResource. A test should show that a card partway to its next level still gets a fractional xpBar.value, and that the support-card popup still receives its image transform.